Some routines in this module still spell the connection type as OleDb.OleDbConnection, while the data layer now names the OleDb types plainly. Both must resolve to one connection type, so the data layer can be built and tested, for example on Mono.

Both ExportToRtf and InsertIntoRtfBookmarksAndWithRepeat take an optional ByRef oCon typed as OleDb.OleDbConnection. MDb and the binary-field writer now declare and create connections, commands, readers and parameters as plain OleDbConnection, OleDbCommand and so on. Those plain names resolve through the project's imports. If the plain name and the OleDb-prefixed name ever point at different types, a connection made by MDb could not be passed ByRef into these RTF routines. ByRef needs the exact type, so the mismatch would at best force a conversion and at worst stop the build. So I am dropping the prefix here too, for one spelling across the codebase. I prefer that to adding an alias just for this file.

Nothing else in these signatures changes. The defaults stay Nothing and the parameter order stays the same, so existing callers are unaffected. I still need to confirm that this file, or the project, imports the namespace that makes plain OleDbConnection resolve. I should also look for other places in the module that still use the OleDb prefix. The new MDb test covers writing and reading rows. For this file, the useful check is that it compiles and that a connection opened by MDb can be handed to ExportToRtf as oCon.